In the BEA certificate list, the filter bar is not fully usable. The status and type dropdowns start out empty, so there is nothing to choose from and no sensible default. Picking a plant for the filter also does nothing. The dropdowns should be filled from the controller's lists and start on their first entry. The plant field should open the plant search and fill in the plant key and name from the result. If nothing is picked, the plant filter should be cleared. Without these fixes users cannot narrow the certificate list by status, type or plant.

Today the BeaListState constructor only stores the frame, controller, grid, data source and document controller. It then builds its string list. It never sets up AdviceStateBeaVComboBox or TypeOfBeaVComboBox, so both start with no items. There is also no code that lets the user pick a plant for the filter. The controller already offers GetAdviceStateBeaFilterStringList and GetTypeOfBeaStringList, and these are the right data for the combos. I'll set their VItems in the constructor and select index 0, so the list starts unfiltered. The grid parameter has to become a VStateGrid, which probably matches what the frame now passes in.

For the plant, the controller's GetPlantSearchForm now returns a TPPlantSearchForm. I'll add a method, SearchPlantForFilter(mustShow), that calls ShowPlants. It passes mustShow, the current company's ObjectID and the text already in OidPlantVEditPanel. I'll follow the same pattern as the value-type search in the presets dialog. Only an OK result with a non-null selection counts as a hit. On a hit I set mOidPlant from the selection's object ID, put the plant key in the edit panel and put the plant name in DescriptionVEdit. Any other outcome, including cancel, sets mOidPlant to null and empties both fields. That way a stale plant ID can't keep filtering after the key text changes. Whatever builds the filter still needs checking, to be sure it reads mOidPlant and treats null as "no plant". The frame's edit-panel events still need to be wired to call this method.

Tests should check that after opening, picking a type or a status narrows the certificate grid, and that setting index 0 again restores the full list.